When the WiFi IP adapter's host refuses or resets the connection, the failure is reported as "No reply to <command> within <timeout> ms". That misleads anyone diagnosing the link. The error should carry the actual socket error text, and real timeouts should keep their current message.

Right now the catch for OperationCanceledException and for SocketException with ConnectionRefused or ConnectionReset treats all three alike. It calls Failed with IOTCMERR_MESSAGETIMEOUT and ItcError.E6, and the message always says no reply came within TimeOutReceive ms. That wording only fits a cancellation. A refused or reset connection fails at once, so claiming we waited the full timeout sends whoever reads the log toward tuning timeouts rather than checking the link.

I want to keep the single catch, the timeout error code, E6 and the return value. As the comment says, a closed link should count as unreachable, the same as a silent host, and callers probably branch on that code. Splitting the catch into two would duplicate that handling for no gain. So only the text changes: when ex is a SocketException, I pass ex.Message; otherwise I keep the existing timeout sentence. A test should cover both paths. A refused connection should report the socket's message and still return IOTCMERR_MESSAGETIMEOUT. A cancellation should still report the "No reply" text.